The search stored-procedure call built in this model passes its text filters (BillGroupName_1, Notes1_1 through Notes4_1 and Email_1) by prefixing "N'" to the result of valNull(value, false). That helper now returns the value as a complete quoted literal, quotes included. With the caller's quote added on top, the generated EXEC statement is malformed and searching by any of these text fields fails. The text filters should produce a valid N-prefixed Unicode literal, matching how the other search models build their calls, so these searches work again.

This method builds an EXEC statement by hand. It passes the session ID as a parameter and appends one ",\r\n@Param = value" fragment for each filter that is set. Numeric and key filters such as EntryID_1, DueDays_1 and DepartmentFK_1 go through valNull(x.ToString(), true). Text filters such as BillGroupName_1, Notes1_1 to Notes4_1 and Email_1 go through valNull(x, false). For the text ones, the code writes "N'" itself and adds nothing after the valNull call. That only works if the helper supplies the closing quote and nothing else.

The helper's contract for the text path has moved. It now returns the literal with its own quotes. The same fix appears in the other models. One changes "N'" to "N". Another drops a hand-written trailing "'". The single-argument call for MenuRoleName no longer wraps the value in quotes. So in this method the extra opening quote now yields something like N''value'. SQL Server reads that as an empty string followed by stray text, and the statement fails to parse whenever any of these text filters is set.

The fix that fits the new contract is to keep the Unicode prefix and stop supplying a quote. Each of the six text fragments becomes "N" + valNull(value, false). The N still belongs to the caller because the helper has no way of knowing the target parameter is nvarchar. I could instead go back to quoting and escaping in each caller, but that would mean every model keeps its own escaping rules. The other files are moving the other way, so I'll leave quoting and escaping to the helper and keep the callers thin.

I'm leaving the numeric filters in this method as they are, because they use the true branch of valNull. They still prefix "N'" with no closing quote, so whether they form a valid literal depends on what that branch returns now. That needs checking before I consider this statement fully sound. The null checks on the text properties stay the same, so an unset filter still adds nothing. An empty string still passes the check, though. If valNull maps an empty value to NULL, the fragment would read NNULL, which is invalid. I should confirm what the helper returns for "" before relying on this. Embedded apostrophes in notes or email addresses need the same attention: the helper should be the only place that doubles them. The BankName model still calls Replace("'", "''") before valNull, which may now escape twice and should be looked at.

There are other places that depend on the helper's old output. The other models in this change already follow the new contract. Any remaining caller that writes N' or a bare ' next to valNull(…, false), or adds a trailing "'", will break the same way. I'll search the project for those patterns and adjust each one.

A test should build this search object with only a text filter set, for example Notes1_1 = "abc", and check that the fragment reads "@Notes1_1 = N'abc'". A second case should use a value containing an apostrophe and check that it is doubled exactly once. A third should set BillGroupName_1 together with a numeric filter like DueDays_1 and run the whole string against the procedure, to confirm it parses. A last case should check that leaving every text filter null produces no text fragments at all.